Waybills entered as 到付 are saved with a settlement-way code that the other jobs (send scans, arrival, sign queries, manifests) do not read as 到付, so the same waybill shows a different settlement way depending on the screen. I want one code table used everywhere, with 到付 stored as "3", the value the jobs already read as 到付. Then a waybill keeps its settlement way from entry to sign-off. The seeded test data has to follow the same numbering.

This test builds a manifest of our own on a carrier with two waybills, 180000001 and 180000002. Its lines should show each waybill's client, receiver, address, freight and settlement way, not its pay type. The second waybill is seeded with SETTLEMENTWAY '2' and PAY_TYPE '1'. The '2' was chosen under the old numbering, where it probably stood for 到付. Once 到付 is "3" everywhere, '2' no longer names the way the test means to check. In the dictionary test, 周结's value moves from 3 to 4 to make room. So this seed has to become '3'.

I would rather change the seeded code than the expected text. The point of the fix is that the stored value and what every screen reads agree, and the other tests move the same way: the scan test now seeds and expects "3", and the sign query test updates its waybill to '3'. The entry form test pins the other end, checking that choosing 到付 saves "3". If I left '2' here, this test would check a different settlement way from the rest of the suite, and it would no longer exercise 到付 on a manifest line.

The first waybill keeps '1'. The second still has PAY_TYPE '1', so its settlement way differs from its pay type. That keeps the test able to tell that the line reads SETTLEMENTWAY and not PAY_TYPE. The manifest header, its lines, and the later delete-and-recount steps stay as they are. Any assertion on the displayed settlement way text still needs a look, to confirm it expects the 到付 wording for the second line under the new numbering.